When the common header has no video button assigned, opening the main menu on a low quality tier throws every frame from the header's pulse animation. The header should still open cleanly and show the user's gold, the same as a header that has the button.

Right now CommonHeader.Update runs the video button pulse whenever AndroidQualitySettings.Quality.Tier is 3 or lower. It reads and writes videoButton.transform without checking for null. Refresh already treats videoButton as optional, so a header prefab with no button gets past the refresh. Then it fails in Update on every frame, which is probably what fills EngineHost.Exceptions. The simplest fix is to add a null check on videoButton to the same condition as the tier check, so the pulse is skipped completely. I'm choosing that over returning early inside the scaling branches because then no part of the pulse touches the button. I'm also updating the comment, which currently says the missing null check is a known difference from Refresh.

The test signs in, gives the user 25 hard currency, and opens the main menu with a header prefab whose videoButton is null. It asserts that HardCurrency shows "25" and that no engine exceptions were recorded. This covers both the refresh path and the per-frame Update path.